The test helpers class still has a screen-text helper that finds a labelled tap target and builds a "tap N" command. Nothing uses it now, and it keeps LINQ and regex imports alive for no reason. I want it gone so the test utilities stay lean and clear.

The Tap helper in RenvaVel.Tests splits a screen dump on newlines. It takes the first line containing the given text and pulls the number from a bracketed "[N label" pattern. It then returns "tap N". If no line matches, First throws. If the regex fails, it quietly returns "tap " with an empty number. Tests that drove the UI through raw screen text probably depended on it, and I believe they have moved off it. Before deleting, I still need to search the project for remaining callers.

I'm deleting it rather than fixing its edge cases. Keeping dead code means keeping its fragile parsing and its imports. With it gone, System.Linq and System.Text.RegularExpressions have no other users in this file, so I drop those usings as well. The port helper and Serve are left as they are. The check is simple: the test project compiles and the existing tests still pass. No new test is needed.